The SetVolume main window is meant to fill the whole screen. Today it opens maximized but keeps its normal window border and title bar, so it does not take over the display cleanly the way a full-screen volume panel should. Separately, the code that loads the volume icons (mute, 20, 40, 60, 80, 100) treats each embedded resource stream as a MemoryStream and reads its buffer and length, but never uses either. This dead code can throw if the runtime hands back a different stream type. The window should appear borderless and full-screen, and the image loading should lose that fragile cast.

Each LoadImageX handler (LoadImageMute, LoadImage20 through LoadImage100) fetches a manifest resource stream from `assembly`, casts it to MemoryStream, and calls GetBuffer and reads Length into locals byteArray and length. None of these values is used. The Bitmap is built directly from iconStream. The form setup in the designer-style initialization sets Location to (0, 0), the Name, the Text "SetVolume" and WindowState to Maximized, but leaves FormBorderStyle at its default. That means a sizable frame and caption stay visible even when maximized.

For the images, the cast is the real hazard. GetManifestResourceStream returns a Stream, and nothing guarantees it is a MemoryStream. On some hosts it may be an unmanaged memory stream, and the explicit cast would then throw InvalidCastException inside what are probably thread-pool callbacks, given the `object state` parameter. The image would never load and DoInvalidate would never run. Since the buffer and length are unused, I can simply delete those three statements in all six methods and let Bitmap consume the Stream as before. I keep the existing comment about the stream staying alive with the image, because Bitmap still needs the stream open for its lifetime. None of the loaders wrap iconStream in a using block, and they should stay that way.

For the window, I set FormBorderStyle to None alongside the existing WindowState = Maximized in the form initialization. A borderless maximized form covers the screen without chrome. Another route would be to size the form manually to the screen bounds. But Location is already (0, 0) and Maximized already handles sizing, so one property is the smallest change. A borderless window has no title bar or close button, so it's probably worth checking that the app already offers another way to exit or hide.

To test this, each of the six images should load and display without exceptions. The main form should open with no caption or border while covering the screen, and the icons for mute and each 20-step level should still render correctly after the loading cleanup.